The code that releases the previously drawn sub overlay, its canvas and its Graphics is copied word for word into the timer handler and into the redraw of a given control. Each copy has to remember that the overlay may be the canvas itself. I want one shared place for this teardown so the two paths cannot drift apart and a missed or doubled dispose cannot creep in.

Right now both TimerOnTime and the method that redisplays a given control run the same three statements before they rebuild. They dispose _bmpImgSub only when it is not the same object as _canvasSub, then dispose _canvasSub and _grpSub. After that they rebuild all three, the timer path by cloning _bmpImgSubClone and the redisplay path by making a fresh Bitmap of the clone's size. The reference check is the fragile part. The overlay is often the canvas itself, and disposing it twice would be a bug. If someone later edits one copy and not the other, the paths diverge without anyone noticing.

I'll move the teardown into one private DisposeSub method and put the aliasing note in its summary. Both call sites then call it before they rebuild. The order and the inequality condition stay exactly as they are. The rebuild code differs between the two paths, so I leave it inline and don't fold it into a combined reset helper. The behaviour should not change. A test would probably check that repeated timer ticks and redisplays leave _canvasSub and _grpSub usable. That means no exception from reusing a disposed bitmap, including when _bmpImgSub aliases _canvasSub. Any other place that tears these fields down by hand still needs a look.